The publish form and several cloud-template dialogs carry duplicate or unused public members. The most visible one is the publish form exposing the same name textbox under two properties. Other members include tree accessors, an About-box version getter, and saved-id and thumbnail properties that nothing needs. This surface should be trimmed. The integration tests that publish workbooks must keep working with the single remaining name property, so publishing behaviour stays covered.

The publish form exposes ResName, which reads and writes textBoxName.Text. That is the same textbox that FileName already wraps, so the two properties are aliases. I am deleting ResName along with the other surplus accessors. These include the Tree getters on the two forms, the getter on ResDesc (leaving it write-only), FormAbout.VersionText, TemplateManagerForm.Thumb, and the SavedId properties on the template and series forms. Dropping SavedId means the ids returned by saveFingertipDataTemplate and createCatalogElement are simply discarded. I still need to search the project for any remaining reader of these members, because anything left would break the build.

In this test file, three Publish callbacks set f.ResName: the 销售 test, the 周报 test and the 函数 test. Since FileName sets the same textbox, switching each of them to f.FileName is a one-for-one change. The tests' meaning stays the same. The first one still checks that the active workbook's FullName equals GetExcelPath(name + ".xlsx") with backslashes replaced by forward slashes, which pins down that the name typed into the form drives the saved file path. The ResDesc assignment compiles unchanged because its setter remains. Other test files that touch the deleted members probably need the same treatment.